No test covers finger panning in 3D mode together with left-stick gamepad zoom while camera smoothing is on. The two inputs and the smoothing can interact, and a regression in any of them could go unnoticed. A test should pin down both the smoothed in-progress state and the settled result after the inputs finish.

Existing tests in this class cover individual camera behaviours, such as the right-button rotate case checking Rot_Y, but I don't see one that enables Pan_By_LMB_or_Finger, Smooth_Camera and Zoom_Gamepad_Left_Stick at once. With smoothing on, the rig's transform lags behind its targets, so I want to check the target values and the lagging actual values separately. I'll build the rig with the existing Rig() helper, set Pan_Speed to 10 and SmoothPowerMin1 to 4, and activate it. Then I start a touch at (0, 300), move it by 128 on both axes, and hold the "Vertical" axis at 1.

After three frames, PaningZ should already read -1 and Zoom should be 10.12, while the transform's x should sit strictly between 0 and -1, which shows smoothing is still catching up. After two more seconds, the position should converge to (-1, 0, -1) within 0.001, and Zoom should reach 14.12. The first camera's local z should sit between -14.12 and -13, close to the zoom target but still smoothed. This needs no production change, only the new test.